The SMS advisory step for pledge-to-beneficiary instructions has no test coverage, and its bank lookup probably does not return every column the step later reads, so it may fail once a bank is configured. It should build an advisory for each row in the input file that has a mobile number, and leave rows without one unchanged. It should report how many rows it handled and close the connection when done. It should also stop with a clear message when the file is missing, no bank is maintained for the firm, or the database connection is closed.

The query that loads the firm's bank details from dpdpminformation selects acctcode, conname, custodyacctid, idmobile and isactive. It does not select accounttableid. The SMS path probably reads that column from the result, so with a real bank row present it would fail or misbehave. I add accounttableid to the select list rather than running a second lookup, because the method already filters on firmnumber and financialyear and everything it needs should come from that one row. I still need to check that no other caller of this query relies on the exact column order.

The tests for poatobenSms need a clean dpdpminformation table. Otherwise the "no bank maintained" case depends on leftovers from other tests, so the shared constructor also clears that table next to the two poa_trn tables. The success test inserts one bank row and feeds a two-row XML file. The first row has a mobile number and a security name containing an ampersand. The second row has no mobile number and an advisory of "keep". The test pins the exact advisory text for the first row, including the escaped ampersand, so any change to the template or the escaping shows up. It also checks that the second row's advisory stays "keep", that gcErrormessage reads "Data of 2", and that the connection ends up Closed.

The refusal test covers three paths, and each must return null with a specific message. A path that does not exist must give "File … doesnt exist.", naming the path. A valid file with no bank row must give "No Bank maintained in database to process.". A closed session must give "Connection to database failed.". Each case uses a fresh session so an error message left by one case cannot hide a failure in the next.